The lookup methods in the SMSLabor, SMSPart and SMSRequest collections cast the value they read from their internal store to the type it already has, then pass it through a temporary before returning it. That is redundant noise. The lookups should return the stored item directly, with the same results.

Each of the three lookups ends the same way. After the code that resolves sKey, it reads moCol3[sKey], casts it to SMSTransferV4.SMSLabor, SMSPart or SMSRequest, stores it in loRet and returns loRet. No declaration of moCol3 is touched anywhere in this cleanup, so for this to build, moCol3 must probably already be typed to hold that element type. That makes the cast a no-op and the temporary pointless. I will return moCol3[sKey] directly in all three places. Adding `as` casts or re-wrapping the value would only keep the noise.

Behaviour stays the same. A missing key still surfaces from the moCol3 lookup just as before, because the cast never guarded against it. I still need to check whether loRet is assigned or read earlier in these methods. If it isn't, its declaration is now an unused local and should go too. A test should look up an existing key in each collection and get back the same instance that was added.